The local list that gathers menu entries before they are added to the report analysis is called `anMenu`, which is cryptic and reads like a single menu. Give it a clear name that says it holds the report's menus, so the method is easier to read. Behaviour must stay exactly the same.

This method runs the "Menus" probe script through `Utils.RunProbeScript<MenuData>`. It builds a `Menu` for each returned element, copying fields such as `Sequence`. Each one is appended to a local list named `anMenu`, and that list is then handed to `reportAnalysis.Custom.Menus.AddRange`. The name is the only problem. It is unclear what "an" stands for, and the singular "Menu" hides that the variable is a collection that feeds the report's menu list. I'll rename it `reportMenus` to match its role as the menus destined for the report.

This is a purely local rename, so nothing outside the method refers to it. I need to update all three uses: the declaration, the `Add` inside the loop, and the final `AddRange`. The surrounding comment still holds. A missing result or an empty element list still leads to `AddRange` with an empty list. No new test is needed. Any existing test that checks the menus added for a given probe result, including the empty case, should keep passing unchanged.